Today an activity's time billing registers are kept as one separate row per month. Each row holds only units and an amount. So nothing treats a year of an activity's history as a whole. We want an activity's history for a financial year to be a single record. It should have twelve monthly registers in the year's order, each with cost of sales, sales and units. It should be found by year and activity. That way callers can read and update a whole year at once.

Right now TimeBillingTaskRegistersKey identifies one register by activity, year and month. The repository's GetItemByKey filters on all three. The entity also carries Month, Units and Amount directly. That fits a flat per-month row, but the history we need is per financial year. It is one parent record with twelve child month registers, each holding CostOfSales, Sales and Units. Once Month moves onto the child, the key has no month left to match. It becomes year plus activity. I also reorder the constructor to (year, timeBillingTaskId). Equals and GetHashCode must both drop Month, or keys for the same history would compare unequal.

On the repository side, a lookup by key that finds nothing should return a new unsaved history with twelve empty months, with Position running 1 to 12. Callers can then add to a month without checking whether the row exists. IsNew replaces the cast-and-RecordID check in Update. Every read has to include the month registers. GetItemById needs overriding for the same reason. Every caller that builds this key with three arguments probably needs updating too. A test should fetch a fresh key, check that IsNew is true and that there are twelve registers, then change one month, insert the history and read it back by activity.